In the inbox's delete-all routine, the counter of finished batches is called `flag`. That name says nothing, and it reads like a boolean when it is really a count of successful server calls. It should say what it counts, so the wait condition is obvious to whoever maintains it. Behaviour must stay exactly the same.

UpdateDeleteAll splits the inbox keys into `time` batches (max / limit). It sends each batch with PlayFabClientAPI.UpdateUserData and bumps `flag` in the success delegate. A separate `failed` bool is set on error. The coroutine then polls every 0.25 seconds until `flag` equals `time` or `failed` is true. The name `flag` suggests an on/off state, which sits oddly next to the real boolean `failed`. So the loop condition `flag != time` has to be decoded. I will rename it to `succeeded`, since it only goes up on successful callbacks. Then the condition reads as "until every batch has succeeded or one failed." The same cleanup is going on in the chat, notice and Facebook scripts.

This is a pure rename of a local variable in three places: the declaration, the success delegate and the while condition. There is no change to types, increments or comparisons. The integer-division caveat in the existing comment stays as it is. No new test is needed. Any existing delete-all check should behave identically, and compiling is the main confirmation.